Three shooting problems need fixing, each backed by a test. The aim assist's fire flag gets cleared by the second target chain even when the first chain has just aimed at a citizen, and a citizen near the camera raises it without the player firing at all. The shotgun and machine gun must switch off the marker of the gangster they actually aim at and leave other gangsters' markers alone. On a level with no policeman firing trigger, shooting an officer of the level 8 group must still kill him, pay out money and remove him.

In FireBullet's update, the first chain of targets (c1, c2, c5 and so on) sets dis_fire when it aims, but the second chain of "w" walkers runs regardless. Its final else sets dis_fire to 0 whenever no w target is visible. So an aim from the first chain is wiped in the same frame. The c2 and c2w branches also set the flag merely for being in range, firing or not. I am saving the flag's value before the first chain, starting the first chain from 0, and restoring the saved value afterwards if the first chain did not aim. The second chain's else then falls back to the first chain's result instead of to 0. I am also dropping the unconditional sets in c2 and c2w. The City helper's comment has to say that the distant walker only drops the flag when the first chain does not aim. The existing test gets a check: with the camera aimed at (-4, 3, 12) while c1 is out of view, and c1w moved far below the street, the flag stays 1 after a step.

The marker chain in the pistol-style branch ends with the c1w to c5w walkers as further else-if arms after the mafia and police characters. That means the walkers only lose a marker when no mafia or police character is visible. I am splitting them into their own chain, as the other branch already does, and fixing the comments to match. My test runs guns 4 and 3 in turn. It puts m21 fifteen units ahead, sets dis_fire, fires and runs for a second and a half. It then asserts that buletarget_mafia21 is off and buletarget_mafia3 is still on, so only the aimed gangster's marker is switched off.

policefight looks up an object tagged "policeman/firing_trigger" and disables its SphereCollider without a null check. On a level that has no such object, the hit probably throws before the death handling. A guard is enough there. The test builds "police_man_group_lv8/police_man (1)" tagged policeman2 with its own firing_trigger child, and sets pistol_run_firing to 1. It then hits the officer with a bullet and asserts four things: the clip is "police_death", pistol_run_firing is back to 0, a "money(Clone)" exists, and the officer is gone after five seconds.

Two smaller fixes go along with these. The rocket's DisableCanas coroutine currently runs on the rocket, so it dies when the rocket is destroyed. I am moving it onto the BGSound object found under "ForSound". In police_shoot, the pistol sound should play with the shot and come before the three-second wait.